When the game switches server while its connect to the first server is still pending, the first connect's completion can still act on the connection. If that abandoned connect is later refused, its result can be taken as the new connect's, so the login callback may report a failure for a server it never tried, or the state can be spoiled. The abandoned client also seems never to be closed. Only the current connect should decide the state and the callback, and a dropped connect should be cleaned up quietly.

Today the connection begins a connect on its TcpClient and passes itself as the async state. CallBackMethod then fetches the connection and reads its current m_tcpClient. When ConnectServer has replaced the client in the meantime, the completion of the old connect inspects the new client and sets NetState from that, probably to ConnectServerError or to a success that is not real. Update then reports that state through the callback. The old client is never ended or closed. NetState is also set to Connecting only after BeginConnect returns, so a fast completion could be overwritten by Connecting.

I'll pass the TcpClient that began the connect as the async state. The callback compares it with the connection's current m_tcpClient. If they differ, the connect was dropped: it calls EndConnect, ignoring a SocketException, closes that client and returns without touching NetState. I'll also set Connecting before BeginConnect so the callback's state always comes last. I could cancel the old connect from ConnectServer instead, but its completion still arrives on another thread and would need the same check. Comparing the client the callback was given is simpler and covers every path.

The test needs both connects to stay pending. Two listeners start with a backlog of zero, and a filler client fills each queue. The game then connects to the first and switches to the second. Stopping the first gets the dropped connect refused. The test waits long enough for that, then accepts on the second. It pins that the callback hears exactly one ConnSuccess and that the connection reports connected.